The sync and async AS2 engine classes carry short, meaningless names. At call sites such as the MDN parser in `Bgo`, nobody can tell whether a helper call goes to the sender, the receiver or the S/MIME engine, or whether it is the sync or async variant. Please give these engine classes descriptive names across the codebase, with no change in behaviour.

In `Bgo`, the MDN handling decodes the body with `Bww.S(messageBody, header.Y(), decoded)`. It reads Content-Type, Received-Content-MIC and Original-Message-ID through `eax.M(...)`. The async counterpart does the same through `JJJ` and `JSx`. The receivers are `BwJ` and `JPv`. These names say nothing about what the classes are, and that makes tracing the sync and async paths side by side error-prone. I'm making it a straight rename: `SyncAs2SenderEngine`, `SyncSmimeEngine`, `SyncAs2ReceiverEngine`, and the matching `Async*` names. Thin aliases or wrapper classes would leave two names for each type. They would also keep the opaque names alive at every call site, so I'm not doing that.

The method names (`S`, `M`, `B`, `pD` and so on) stay as they are. Only the type names change, so the parsing logic in this file is untouched. Every reference has to move together. That covers static calls, constructors, `ci(BwJ.m)`-style constant references, the `createHttpClient` parameter type and `new JSx(...)` instantiations. Anything that looks types up by string name, such as reflection or logging that prints type names, still needs a look.

A test should pin down that behaviour is identical. It should check MDN parsing, for example that an Original-Message-ID of "<id-1>" still yields "id-1". It should also check that Received-Content-MIC extraction and body decoding stay the same for both the sync and async parsers.